The splash image rectangle field in LoadingBarGUITexture is misspelled as "spashRect". It is used in the default declaration, in setUpSplashRect, and in OnGUI's draw call. Because a test reaches it by name through reflection, the typo is baked into the tests too. The field should carry its correct name so the code reads cleanly and stays searchable.

The class keeps a private Rect named spashRect. It defaults to (-512, -384, 1024, 768). setUpSplashRect recomputes it centred on the screen, with a height that follows the texture's aspect ratio, and the GUI draw hands it to GUI.DrawTexture along with splashTexture. The missing "l" is only a typo. Its siblings barRect and barCoverRect are spelled correctly, and the method is setUpSplashRect, so splashRect is the obvious name. I rename all three uses in this file. Behaviour does not change.

The catch is that the field is private, so the compiler will not catch name-based lookups elsewhere. The LoadingSplashIsLaidOutWithAFiniteSize test fetches it with GetField using the string "spashRect" and NonPublic | Instance flags. Left alone, GetField would return null and the test would fail with a null reference instead of checking the height. I update that string to "splashRect", so the test still pins the splash height at 100. I should also search the project for any other string or serialized reference to the old name.